A new graph should show absolute clock time with its x axis labelled in hours without extra setup. When a user zooms by dragging a selection, the axis should reach the rounded-up end of the selection instead of stopping short, so nothing selected is cut off.

The zoom test that right-drags over the graph expects the axis to run from 14 to 30 after Refresh. That upper bound probably comes from rounding the selection's end down, or from snapping it to a step that lands below it. The lower bound of 14 already looks correct. I'll make the upper bound round outward so the axis covers the selection's end, which puts it at 32 in this case. Using the raw selection values is the other obvious option, but it would give uneven tick labels. Rounding min down and max up keeps tidy bounds and still contains everything selected. The existing check that the item's Min and Max lie strictly inside dMin and dMax must still hold, and releasing the mouse should still leave IsZoomed behaving as before.

For defaults, I'll set up the constructor so a fresh TGraph has ShowAbsoluteTime true and UnitX "h". The settings read-back test still needs a look, in case it assumes other starting values. Tests should pin both default properties on a newly created graph, plus the zoomed MinX of 14 and MaxX of 32, with a comment explaining the rounding.